Writing UI state or another nested config section can change the defaults dictionary the caller passed to the config manager, because the nested sub-object is shared rather than owned. Defaults should never change, so later users or resets still see the original values.

Right now `Nested` hands back whatever `Dictionary<string, object?>` sits under the name in `_data`. It only builds a new ordinal dictionary when the value is missing or is anything other than a `Dictionary<string, object?>`. If `_data` was filled from the caller's defaults by a shallow copy, which I expect, then a nested map such as "ui_state" is the caller's own object. `SetUiState` then writes straight into it. The type check cannot tell "my copy" from "their object", so I need to track ownership myself.

I'll keep a `HashSet<string>` (ordinal) of section names already copied. A section is returned as is only if it is a Dictionary and its name is in that set. Otherwise the name is added to the set and the existing copy path runs, which probably stores the copy back into `_data`. A side effect is that a section loaded from disk also gets copied once, which costs little. If `_data` is ever reloaded or replaced elsewhere, the set has to be cleared too, and that still needs a look. A test should pass defaults containing a nested "ui_state" map, call `SetUiState`, and check that the defaults map is unchanged. It should also check that a second `SetUiState` call keeps the first value.